The two completion handlers for the CDSL/LD transfer details calls repeat the same loading-counter bookkeeping, once in the success branch and once in the error branch. The duplicated lines are easy to get out of step: a later edit to one branch, or a new early exit, could leave the loading indicator stuck on. Each handler should release its share of the busy state exactly once, up front, no matter how the call ended. What users see, and what each branch does afterwards, should stay the same.

Both vUtilitiesSrv_GetTransferTOCDSLDetailsCompleted and vUtilitiesSrv_GetTransferToLDdetailsCompleted decrement cntLockCnt_1 and clear IsLoading when it reaches zero. They do this as the first statements of the e.Error == null branch, and again in the else branch before showing the service error through MyMessageHelperEx.ShowServiceError. In both branches the decrement runs before anything else, so the result is correct today. The copies differ only in blank lines, and the duplication is the weak spot.

I'm moving the decrement and the zero check to the top of each handler, ahead of the e.Error test, and deleting both per-branch copies. The order stays the same: the counter still drops before deserialization on success and before the error message on failure. A throw from Decompressor.DeSerialize or the combo binding would already have happened after the decrement, so that case is unchanged too. I considered a try/finally around the whole body instead. That would move the decrement after the UI work and change when IsLoading flips, so a plain leading statement fits better. I'm not pulling this into a shared helper either, because the other handlers that touch cntLockCnt_1 in this class probably still need a look first.

Nothing else has to change here. The success-path work and the error path's early return stay as they are. A test should check that one completion, whether it succeeds or returns an error, lowers cntLockCnt_1 by exactly one. With two outstanding calls, IsLoading should stay true after the first completes and turn false only after the second.